Making the list very narrow crashes it. When even the smallest text size is too wide or too tall, the list tries to create a font of size zero, which fails during layout. Shrinking the control should leave a readable one-point font, and the list should paint normally again once it grows back. The list also leaks GDI objects. Measuring text, changing the background colour and every paint each leave undisposed graphics objects behind. Over repeated resizes and repaints this uses up handles. Nothing the list creates for itself should be left undisposed.

The font-fitting routine starts small and grows the size one point at a time while the long string stays under `maxLength` and the tall string stays under `maxHeight`. When the loop exits, it disposes `textFont` and builds a new one at `fontScalar - 1`. The comment already admits the flaw: if size 1 already fails, this asks for size 0. A `Font` cannot be built at size zero, so a narrow list fails inside layout rather than falling back to something tiny. I'll clamp the requested size with `Math.Max(fontScalar - 1, 1)`, so the worst case is a one-point font, and rewrite the comment to say that size 1 is kept.

I could also stop the loop before it ever tries a size that fails. I'd rather keep the loop's "step back one" logic as it is and only clamp the final value, because that leaves every normal-width result unchanged. At size 1 the text may still overflow. That is acceptable: at that width nothing would fit anyway, and the goal is not to throw.

The leaks are all the same kind. Every measurement in both sizing routines calls `Graphics.FromImage(this.Buffer)` afresh and never disposes the result. That happens several times per item inside the loop over `Items`, and again on every step of the font-growing loop. I'll create one `Graphics` at the top of each routine, use it for all the measurements, and dispose it just before the routine returns. It is safe to share one object because both routines only measure and never draw. The `BackColor` setter replaces `BACK_BRUSH` without disposing the old brush, so I'll dispose it first. In the paint method, the `finally` block already disposes `g`, but the `ImageAttributes` held in `imgAttrs` is never released, so I'll dispose it there as well. That is only correct if `imgAttrs` is always assigned before the `try` begins; I should check that, or a null would throw from the `finally`.

This ties into the base class, which owns `Buffer`. `CreateBuffer` has to dispose the previous bitmap before it replaces it, and it has to size the new one to at least one pixel each way. Otherwise a zero-size control makes `new Bitmap` throw before my font logic even runs. Likewise `ReinitScrollBar` should keep `itemsInList` at one or more, and `OnResize` should call the base implementation. Handling the arrow keys in the list itself (`IsInputKey`) replaces the form's `PreviewKeyDown` workaround. None of that is in this file, but a zero-size resize only works once all of it is in place.

There is one more thing to watch in the first measuring routine. The last width it computes, `longestStringLength`, is never read afterwards, and only `textHeight` is kept. I'll still route that call through the shared `Graphics` so the behaviour stays the same. The measurements in the first routine have to happen after `textFont` is replaced, which is already the order.

A test should build a list, select an item, and shrink it to a width of 40. It should then assert that the font size is 1 rather than an exception, and that the old buffer bitmap has been disposed (reading its `Width` throws). It should then set the size to empty, restore a normal size, and check that the selected row paints with the highlight colour. That confirms the list recovers and does not stay stuck in a broken state. The existing arrow-key test should keep passing once keys are delivered through `PreProcessMessage` on a shown form.